Some circuit symbols draw wrongly or fail to draw on machines whose regional settings use a comma as the decimal separator, such as German or French locales. The resistor zigzag, the inductor coil and the small curved wave symbol all depend on scaled coordinates. Whenever the scale produces fractional values, these symbols come out garbled or throw parse errors. The symbols should render identically on every system, whatever the user's culture, because users in those regions currently see broken schematics.

The symbol-building methods put path markup together with interpolated strings such as "M {-30 * s},0 L ..." and pass the result to Geometry.Parse. Interpolation formats each double with the current culture. When s makes a coordinate fractional, a comma-decimal culture turns 7.5 into "7,5". The path mini-language already uses commas to separate x and y, so "-7,5,0" becomes three numbers instead of two. The parser then either misplaces the points or throws. Integer results don't hit this, which is probably why the bug only shows at some scales. The inductor arcs are affected the same way, through their radius and endpoint values, and so is the cubic curve in the third symbol.

The fix I want is to format these strings with the invariant culture. Wrapping each interpolated string in FormattableString.Invariant is the smallest change. It keeps the markup readable and leaves the geometry itself untouched. I could build the figures with PathFigure and segment objects to avoid string parsing altogether, but that means a much larger rewrite of working drawing code. Setting the thread culture globally would hide the problem and could change behaviour elsewhere. Any other spot in the project that builds geometry or number strings through interpolation probably needs the same treatment, and I'll search for other Geometry.Parse calls with interpolated arguments.

A test should set CurrentCulture to something like de-DE and build each symbol with a non-integer scale such as 0.75. It should check that Geometry.Parse succeeds and that the resulting bounds match those produced under the invariant culture. That pins down both the parse failure and the silent misplacement of points.